When a notification popup is set to show the main form on click, clicking on the empty area of its split container panels does nothing. Only the form, the image and the text respond. Any click on the popup body should restore the first form and close the popup, as users expect.

Right now, with showMeOnClic enabled, ShowMe is wired to _nMyNotifyWindowsForm, _nImage and _nNotifyText only. A comment even states that clicks on the split container panels do nothing. Since the panels fill most of the popup, a click on blank space around the text or icon is swallowed. The direct fix is to hook ShowMe onto _nMySplitContainer.Panel1.Click and Panel2.Click beside the existing handlers, and to drop the outdated comment. I prefer that to trying to forward clicks from the container, because it matches how the other controls are already wired.

In the test I want a loop over two targets: the text control in Panel2 and Panel1 itself. Each pass hides vFirst, shows a fresh notification, clicks the target, and asserts that vFirst is visible and Normal and that only one popup remains. Hiding first matters, otherwise the second pass would pass simply because the first pass already made the form visible.